The test harness for running the program answers only message boxes. Any other modal window, such as the folder-choosing dialog, stays open, so a test that reaches it hangs. Tests that drive features which ask for a folder need that dialog accepted automatically, keeping the folder already set, so they can run unattended.

Today AnswerBoxes, run from a timer, walks Application.OpenForms and picks only forms whose type name is "MessageBoxForm". For each one it records the text from the private msgbox_text field into Boxes. It then answers from Answers, or with No if the box has a No button, or else with OK. A folder dialog is a different kind of form, so it is skipped and the test blocks. I plan to widen the filter to every open form except the main Form. Anything that is not a MessageBoxForm gets DialogResult.OK and is left out of Boxes. Pressing OK without touching the dialog keeps the folder that was set before it opened. I considered matching the folder dialog's own type name, but that ties the harness to one more internal name. Treating every non-box form as "accept" is simpler. The risk is that another modal form would also be accepted silently.

The class summary should also say that the folder dialog is accepted. Those dialogs must not consume Answers or add anything to Boxes, or the assertions on Boxes would break. A test should pin this down: drive a feature that opens the folder dialog, check that it does not hang, and check that Boxes holds only the message-box texts.